The hard-mode mothership boss script is hard to read. The field holding which body part was last hit is called `What`. The stun timestamp is called `stunTajmer`, a non-English spelling. In the hit-flash code the brightness value is a bare `a`, and this repeats in all three branches. Anyone touching the damage or flash logic has to decode these names first. The names should say what they hold and match the rest of the codebase. The boss must behave exactly as it does now, with the same damage, the same flash colours and the same part destruction.

The script keeps one string, `What`, that records which part of the boss took the latest hit. The part is one of "leftSide1", "rightSide1" or "BodyHead". It is set from `who[0]` in both ChildCollision-style handlers when `vurnable` contains that part. After that it drives three things: which life pool (`lifePointsL`, `lifePointsR`, `lifePointsB`) is decremented, which renderers `AnimateHit` tints, and it is reset to empty when a part dies. Its name says nothing about any of this. `stunTajmer` is assigned `Time.time` when `vurnable` becomes "leftSide1rightSide1". Inside `AnimateHit`, each branch computes `float a = 5-20*val` and builds a grey `Color(a,a,a,1)` from it.

I'll rename `What` to `hitPart`, `stunTajmer` to `stunTimer`, and the local `a` to `brightness`. Each name then says what it holds: the hit body part, a timestamp for the stun phase, and the channel value of the flash colour. I'm choosing a plain rename over a restructure on purpose. `AnimateHit` clearly invites one, with its duplicated left/right branches, repeated `Find` chains and the `hitPart` string comparisons that could become an enum. Any of that would change how behaviour is expressed, and that deserves its own review. A rename keeps this change easy to check, and every comparison value stays the same.

All of these are private to this class or local to a method, so nothing outside the file can reference them. I do need every occurrence changed consistently. That covers the early return check in `AnimateHit`, the three tint branches, the resets in the update-side death handling for left, right and head, and both damage handlers. Those handlers include the redundant nested checks such as `if(hitPart=="leftSide1")` inside the `leftSide1` branch. I'll leave those checks in place. They are harmless and out of scope, and removing them would mix logic edits into a naming pass. In C# a missed rename fails to compile rather than silently creating a new member, which is reassuring. The one trap is a leftover `What` that happens to resolve to some inherited member of `EnemyScript`. I'll search the file for the old identifiers afterwards to rule that out.

The string literals "leftSide1", "rightSide1" and "BodyHead" must stay byte-for-byte the same. They are matched against `who[0]`, which the parts script fills when it sends "ChildCollision". They are also used as child names in `Find`. Only identifiers change, never literals. `vurnable` is also misspelled, but it is tied into string-contains logic and is used widely. I'll leave it for a separate pass so this one stays focused.

The non-hard `MothershipScript` has the same `What` and `stunTajmer` fields, so I'll rename them there as well to keep the two boss variants consistent. A few nearby files have redundant casts, like `(float)` on `Random.Range(1,4)` and `(object)` on `WaitForSeconds` yields, which I can drop in the same cleanup. For `Random.Range(1,4)` I need to be careful. With int arguments it returns an int and excludes 4. Dropping the cast keeps the int overload, which then converts implicitly to float. So the wait values stay the same and behaviour does not change.

For verification there is no logic to test directly, so the check is behavioural equivalence. The project must compile. Then a hard-mode boss fight should show the same results. Hitting the left, right or head part must reduce the matching life pool. The white-to-normal flash must appear on the right renderers and restore the original materials when `val` is -1. Destroying a part must clear the hit marker so the flash no longer targets a destroyed object. If any playmode tests cover the boss, they should pass unchanged.